The host's move-citizens command only works for districts that can be reached over land. When the target district sits on another landmass, the game sends citizens by pier. The command gives no warning beforehand when no pier can do the move. Afterwards it shows nothing about the transfer under way: who is still walking to the pier, who is waiting on board, whether the boat has sailed. The world summary doesn't show pier transfers either. Moving citizens across water should be reported clearly, and a move that can't happen should be refused with a reason. Tests should be able to watch the citizens arrive.

Today MoveCitizens parses the two districts and the tribe. It refuses a move into the same district, calls PCClusterCitizenManager.TransferCitizens as the district panel does, and prints how many moved and the counts in both districts afterwards. That report is only right for a land move. When the target can't be reached over land, the game puts the citizens into a pier transfer instead. The source count may drop while the target count doesn't rise yet, and nothing says where the missing citizens are. If there is no pier, the panel offers no move, but the command still calls TransferCitizens and reports an unclear result.

I decide the route the way the game probably does. It is a pier move when to.CenterTile is not on an available region from from.CenterTile. I then ask PCCreatedStructures.GetBestFittingPier for the source pier toward the target's centre tile. I ask it again for a landing pier in the target, using the source pier's logistic point tile, which mirrors the transfer's Initialize. If either is missing, I throw an ArgumentException naming both districts. The message says whether the source has no pier or the target has none to land at. I check before calling TransferCitizens so nothing is half-started. I would rather ask the same functions the game uses than reimplement reachability or pier choice, because the answer must match what the game actually does.

For reporting, I write one helper that turns a pier's ActiveTransfersDeparturesList into lines. Each line names the source pier, the target pier and the target district. It gives how many citizens are still walking to the pier (ProvideIncomingCitizens) and how many are ready on board (ProvideCitizensReadyToTransport). It says "sailing" when a TransportInstance exists, otherwise "waiting on the pier". MoveCitizens adds these lines to its output for pier moves. The world summary adds them for every pier in CreatedStructures.Piers, so repeated ticks show the group walking, boarding, sailing, and finally gone from the list once it lands. There is one edge case: a pier may hold several departures, and the summary lists all of them, not just the newest.

The update to the method's doc comment should explain the pier route, since users will meet it there. Testing this needs a map with water between two districts. The shared test fixture is becoming a TestGame base class with a PrepareMap hook before NewGame, so a pier fixture can shape the terrain in its own process. CitizensGame moves onto that base.

A test should pin down several things. A move between landmasses without a pier is refused with the no-pier message. With only a source pier, it is refused with the landing message. With piers on both sides, the command reports citizens walking to the pier. Later ticks show them on board, then sailing. In the end the target district's count rises and the transfer line disappears from the summary.